Printing a "responsecontainer" page freezes the app. The WebView client re-requests the page, then waits on the UI thread up to two minutes for the downloaded file, plus five seconds at the printer. During that time the app cannot respond. A failed request or a missing Content-Type header crashes the app. A real "application/pdf" response does not count as a PDF and goes to the printer. A leftover file with the same name can be printed in place of the new download. The app should stay responsive, print the file that was actually downloaded, download PDFs instead of printing them, and show errors as toasts.

Today OnPageStarted does all its work on the UI thread. For a matching URL it makes a second HttpClient request and blocks on it with Wait. It calls EnsureSuccessStatusCode and reads headers with GetValues, and both throw out of the method uncaught. The PDF test compares each Content-Type value to "PDF" exactly and with case, so "application/pdf" never matches. When the response is not a PDF, it enqueues a DownloadManager request under a name built from the last 8 characters of the URL. It then polls File.Exists once a second for up to 120 seconds with Thread.Sleep, and sleeps another 5 seconds after flushing to the Bluetooth socket.

The freeze has one cause: every wait holds the main thread. The stale-file problem has another: File.Exists on a fixed name passes as soon as any file has that name. That includes an earlier ticket, and a partial file still being written. DownloadManager does not overwrite an existing name; it saves the new download under a different one. So the fixed path is wrong as soon as a name repeats.

I'll make the method async void. It is an override of a void callback, so async void is the only option, and any exception that escapes it would crash the app. So everything that can throw must stay inside try blocks. I replace both Thread.Sleep calls with await Task.Delay, so the UI thread is free while waiting. The first HTTP check stays blocking on purpose, and I'll say so in a comment. Awaiting it would let the WebView carry on loading before we decide to stop it. That request gets a try/catch that toasts the message and returns, so the page simply loads as usual. The HttpClient also gets a using.

For the headers I use TryGetValues and treat a null result as no values, so a missing Content-Type means "not PDF". The match becomes a case-insensitive Contains on "PDF". Then "application/pdf" is downloaded rather than printed, and anything else still goes to the printer. Instead of polling for the file, I keep the id that Enqueue returns. Each second, for up to 120 seconds, I query DownloadManager filtered by that id, and stop early only when the status is Successful. At that point I read the file path from ColumnLocalUri, so a renamed file is still found and a half-written one is never read. The 8-character Substring limit on the URL stays as it is.

view.StopLoading has to move up to right after the enqueue. The first await yields to the UI thread, and after that the WebView would already be showing the response page. The Bluetooth socket is declared before the try so the catch can close it if the connection or writing fails. The download listener has the same blocking poll and the same stale-file problem. It needs the same query-by-id treatment, and its catch should show the real message unless the error is ActivityNotFoundException. The test host also needs a main-thread loop with a SynchronizationContext, so that awaits resume on it, like they do on Android.

The tests should do these things. Place an earlier file with the same name in Downloads first. Send a UI action, such as opening a menu, while the print or download is still pending. Then assert that the dialog appears before "File Printed." or before the viewer intent. Assert that the printed or opened content comes from the renamed file with the "-1" suffix. Assert that the page is still stopped. Cover a "PDF00001" URL served as application/pdf, which must be downloaded rather than printed. Cover a 404 URL, whose error must be toasted without a crash.